In BmMacro, the cycle check in the setters for Point1 and Point2 looks at the wrong point. It checks whether each station's construction of the point currently assigned depends on this condition, not the point about to be assigned. A new point whose construction depends on this condition is therefore accepted, and a cyclic dependency can form. A harmless replacement can also be refused. The check should judge the incoming point, and a refused assignment should still leave the old point in place.

Today both setters loop over DependencyContext.Stations and call station.GetPointConstruction(_point1), or (_point2) for the second setter, then test HasDependency(this). The check runs before the field is assigned, so it only ever sees the old point. The cycle that matters is the one the new point would create. If the incoming value's construction already relies on this condition, making that point part of the condition closes a loop, and the current check never catches it. It is also wrong the other way: a point that is only being removed can block the swap.

The fix is to pass value instead of the backing field in both places. The comment on Point1 needs rewording so it describes the new point, not the one being replaced. The check still runs before the assignment, so when it throws the old point stays. Two things still need a look: what GetPointConstruction returns when value is null, and whether the early return just above the loop covers that case. Tests should cover three things. Assigning a point whose construction depends on this macro must throw and leave Point1 or Point2 unchanged. Replacing a point that has such a dependency with an independent one must succeed. Point2 must behave the same as Point1.